The solution does not build. The code that maps device channel codes to colour combinations refers to members of CombinacionType, such as R, G, B, RBR, BRB and BRBG1, that the enumeration does not define. The shared enumerations also cannot express an absent value: there is no "undefined" colour combination and no "no mix" blend mode, so callers have nowhere honest to land. The figure list also needs a triangles shape. The enumerations should cover these cases without disturbing any existing member's meaning, so that the mapping code and the settings that depend on it compile and behave predictably.

CombinacionType is an int-backed enumeration whose order matters. The comment beside it says another ordering treats GRB/GBR and BRG/BGR differently, so code probably casts between these values and integers or array positions. The channel-code mapping elsewhere uses names that are not in the enumeration. I am remapping those cases to real members (RGBW, BGRW, BRGW, GBRW, RBGW and the UV variants). That still leaves no proper value for "no known combination". The blend-mode enumeration that runs from Arriba to Ajedrezmix has no neutral entry either, and FiguraType has no triangle shape.

I am adding Undefined, None and Triangulos only at the end of their lists. Putting Undefined first, or giving it an explicit value like -1, would look tidier. But putting it first would shift every existing integer value. That would break any stored settings kept as numbers, any casts from channel codes, and the index relationship the comment describes. An explicit negative value would make the new member a special case for any code that indexes arrays by the enum. Adding each new member at the end keeps every existing number the same, and stored string names still parse.

Some edge cases still need a look. Any place that fills a UI list through Enum.GetValues, or sizes an array by the member count, will now pick up Undefined, None or Triangulos. Those places may need to filter them out or handle them. Switch statements over these enums should get a case or a default for the new members, and the figure drawing code probably needs a real Triangulos branch rather than silently doing nothing. A test should check that the existing members keep their integer values, for example that RGB is still 0 and Ajedrezmix keeps its position. It should check that each remapped channel code gives the expected combination string. It should also check that the sentinels are never chosen where a real combination is expected.